The test for the app's download of role-linked forms checks the form structure (questionnaires, criteria, items, flow, parent/child links, hierarchy, categories), but never checks the form list itself. A regression in the form selection could slip through unnoticed. I want the test to also confirm that the user receives the right forms, in order, with their name, form type and role.

Right now the test builds a form and a child form, links them through FormularioPaiFilho, sets up a questionnaire hierarchy, and then calls App.Lista with endpoints such as "SelectQuestionario" plus the IdUsuario query. Every assertion covers the structure hanging off the forms. None of them covers the forms the app downloads. So if "SelectFormulario" returned the wrong rows, the wrong order or missing columns, the test would still pass. The summary comment also only speaks of the structure, which undersells what the app fetches.

I'll query "SelectFormulario" with the same id string and assert the ids come back as the parent first, then the child. That follows the same style as the questionnaire check. For the first row I'll also pin Nome ("Pesquisa de preço"), IdTipoFormulario (401) and IdCargo (the role's id), since those are probably what the app needs to place the form under a role. These values should match how the form is set up earlier in the test, but I still need to confirm that. The order assertion assumes the procedure sorts by id. I'll reword the summary so it says the forms themselves are downloaded, not only their structure. No production code should need to change.